The bonus-word feature has no test coverage. Playing a real word that is not one of the level's answers should count toward a bonus meter. It should show up in the bonus-word list, and it should not count twice if played again. Once five are found, the meter should pay 10 gold and then reset, with the next target raised to 10. I want this pinned down end to end so future changes can't silently break it.

The existing tests cover level flow and gold but never exercise bonus words. To drive them I need a pool of valid non-answer words. The dictionary in us_wordMeanings.json gives every known word, and I can subtract Player.Level(0). I also need to read persisted state directly, so Player needs a helper that returns a data file's contents, or an empty string when the file is missing. DragAnyWord currently rebuilds the board for every candidate word. With a whole dictionary as candidates that is far too slow, so I read the board once and pass it into Find.

The test plays from the menu and drags any bonus word it can find. If no bonus word lies straight on the board, it taps ButtonTest1 and ButtonReset to reshuffle, giving up after 60 tries. After the first find it checks that game_bonus_count.txt reads "1". It then opens ButtonBonusWord and checks the word is listed. Finally it closes the list and drags the same word again to confirm the count stays at 1. Once five words are found, it waits for the reward and expects gold up by 10, game_bonus_need.txt at "10", and the count back at "0".